DoGibPraxen carries its own hand-written copy of the usual response envelope: an "OK" status and a count slot, a catch that swaps in an error result, then the count fill-in and the array conversion. Other command handlers probably repeat the same pattern. The handler should use the shared command envelope so the reply format comes from one place. Its matching of practice names and its output stay the same.

At present DoGibPraxen starts retList with "OK" and an empty placeholder. It reads the prefix from ToDo[2] and appends one XML string for each practice in StammPraxen whose PraxisName starts with that prefix, ignoring case. If an exception occurs, it replaces the list with CreateErrorResult(ex). It then writes Count - 2 into slot 1, returns the array through mData and returns the count. This plumbing is the same in every handler that builds such a list. I'd rather use the existing Befehl helper, which takes e, out mData and a lambda receiving the args and the result list. The handler body then shrinks to the filtering loop that writes into r.

I still need to check that Befehl really does what the removed code did. It should seed the list with "OK" and "", catch exceptions through CreateErrorResult, fill slot 1 with Count - 2 and return the count, so callers see no change. The lambda must use ev and not the captured e, so it stays consistent. A test should call the handler with a prefix that matches several practices, one that matches none, and a ToDo that makes it throw. It should assert the array contents, the count string and the return value.